The Code128 symbology still calls its input filtering and message handling through the old `Barcode.Common.FunctionCharFilter` type. The other symbologies now use the GS1 message type in `Gs1Parsing`. Code128 should follow the same convention so the whole barcode library builds and behaves consistently.

Right now the Code128 encoder strips function characters in `validate` using the static `FunctionCharFilter.filterFunctionCharacter`. It then pads odd-length input. `convertCodeword` takes a `FunctionCharFilter` and pulls the digits out with `getValidMsgValSeq(throwExceptionFlag: true)`. The same kind of code in Codabar and the ISBN classes is moving to `Gs1Parsing.Gs1Message`, whose static filter takes the same arguments. Its getter names the boolean `isPrime`. Because `convertCodeword` is an override, its parameter type has to match the new base-class signature, or this class will no longer compile.

I will swap the type in both places and rename the named argument. I will still pass `true`, on the assumption that it keeps the same meaning of rejecting invalid input. That assumption needs checking against `Gs1Message`. Everything else stays the same: the array sizing formula, the leading 105 slot, and the odd-length handling. A test should take a five-digit input and confirm it gives four codeword slots. It should also confirm that function characters are still filtered out exactly as before.